The item-reward popup is hard to read. Its public callback field is misspelled as "EndAcion", and the show parameters are held in locals named param, param2 and param3, so nothing says what the item id, amount and extra flag are. The popup should behave exactly as it does now, but with names that say what each value means, so the next person can change it without tracing the parameter order.

In InitAfterShow the view reads four positional show parameters: an int at index 0 (defaulting to -1), a float at index 1 (defaulting to -1f), a bool at index 2 and an Action at index 3. It passes the first three to Model.AddItem, uses the int to look up TableTemplateItem for the icon, and formats the float with TextDictType.Multiply for the Value text. So the int is the item id and the float is the amount shown. I'll name them itemId, count and isExtra. "isExtra" is probably what the bool means, but that is a guess; what AddItem actually does with it still needs a check. I'll also correct EndAcion to EndAction.

This is a pure rename. The parameter indices, defaults, call order and audio cue stay the same. EndAcion is public, so the mediator that invokes it when the close button is pressed must be updated to View.EndAction, and I need to search for any other references. Nothing should change at runtime. A quick check is that showing the popup with an item id and amount still shows the right icon and multiplier text, and that closing it still runs the callback once.